The unprinted-sale scan currently reports every sale at or after the anchor that has no print job, whatever the sale's status. Sales that are not finalised show up as "unprinted" alongside real ones, which misleads recovery and could prompt printing documents that shouldn't be printed. Only finalised sales should be reported, and a test should guard this.

The scan's SQL selects uid, business_number and occurred_at_utc from sale where occurred_at_utc is at or after the anchor and no print_job row references the sale's uid. It orders by occurrence and is bounded by the limit parameter, with one extra row signalling truncation. Nothing filters on status, so any sale row counts, including ones whose status means they are not finalised. Status 0 is finalised, so the simplest fix is to add a status = 0 condition to the WHERE clause and update the comment to match. I considered filtering in C# after the read. I'm rejecting that because it would break the paging contract: filtered-out rows would still use up the limit and could fake or hide the truncation signal. Filtering in SQL keeps the limit and truncation meaning intact.

For the test, I'll add a round-trip case in the store tests. It uses a fresh store and inserts two never-printed sales directly through SQLite, both at or after the anchor of 2026-01-01 UTC. One has status 0 and the other status 1. It then runs UnprintedSaleScan.Read through the writer and asserts that exactly one sale comes back, INV-000001. Both rows sit at or after the anchor and neither has a print job, so only the status condition can exclude the second. The test needs the Recovery namespace import.